When the connection mode is WebService, changing the TCP server address silently resets the control to try TCP on the next Login, although the user chose WebService. Setting a TCP address should leave WebService mode in effect and only clear an earlier TCP fallback.

The TcpServer setter stores the new address, unconditionally sets useWebService to false and raises the change notification. The comment says this is meant to clear an earlier fallback so the next Login retries TCP. But useWebService also carries the explicit WebService choice. So if connectMode is already WebService and someone assigns TcpServer on its own, the control forgets that choice. Connect hides this only because it sets TcpServer before the mode, and the mode setter then sets the flag again. Any other order, or a direct assignment through binding, breaks it.

The simplest fix is to reset the flag from the current mode, setting useWebService to whether connectMode equals ConnectionMode.WebService. That still clears a fallback in TCP-based modes and keeps WebService sticky. I also need to update the comment in Connect, which says the setter clears the flag. Tests should check that assigning TcpServer while in WebService mode keeps useWebService true, and that in a TCP mode it still clears a prior fallback.